The raster information panel has no way to show a classified field's class table. A user looking at a field's information (name, type, compression, bands) has no way to ask for the class table that a classified field carries. They want a checkbox among the field's rows that, when checked or cleared, asks the view to show or hide that field's class table. That way the classes can be inspected from the same panel.

FieldInfoVM today exposes only read-only information for the property grid: name, type, compression rows, which are hidden when the compression is "None", and Bands. None of these rows can carry a request from the user back to the view. I want a writable bool ShowClassifiedTable on the field, under the same category and with its own PropertyId so that the grid shows it as a checkbox. Its setter stores the value and calls NotifyPropertyChanged. The view does not listen to each field directly. It probably listens to RasterInformationVM, the way it does for the projection's ShowCoordsysEditor.

So the owner has to relay the notification. When the Fields collection is set with exactly one field, the owner subscribes to that field's PropertyChanged and re-raises a change named "ShowClassifiedTable". A raster with more fields leaves the request to each field's own display. The setter notifies even when the value does not change, which is harmless for a toggle. A test should build the information for a single grid, set SingleField.ShowClassifiedTable to true, and check that the owner raises exactly one change, named "ShowClassifiedTable".